The Autofac application module always registers the core view service and the sale order, refund request and payment transaction services. That forces every build to carry those services and whatever they depend on, even when a deployment does not use them. We want each of these four registrations to be optional at build time. A build that leaves one out should still compile and wire up correctly, while the default behaviour for builds that want the feature is unchanged.

Today `ApplicationModule` registers a fixed set of services in `Load`. Each one is an `InstancePerLifetimeScope` mapping of a concrete type to its interface, with no conditions. That includes `CoreViewService`, `DoSaleOrderService`, `DoRefundRequestService` and `DoPaymentTransactionService`. Because the registrations name the concrete types directly, the module will not compile unless those classes exist. So there is no way to build a variant without them.

Configuration flags read at runtime would not fix this, because the type references would still need to resolve when compiling. Wrapping each registration in its own preprocessor symbol does fix it: CORE_VIEW_SERVICE, SALE_ORDER_SERVICE, REFUND_REQUEST_SERVICE and PAYMENT_TRANSACTION_SERVICE. It is the narrowest change, and it lets each feature be toggled on its own. Neighbouring registrations such as `DoReceiptService` and `CoreMenuService` stay unconditional.

The edge case is dependency resolution. Anything that takes `IDoSaleOrderService`, `IDoRefundRequestService`, `IDoPaymentTransactionService` or `ICoreViewService` in its constructor will fail when Autofac resolves it if the symbol is off. This probably affects controllers, and maybe `DoReceiptService` or other services too. Those consumers, and the service classes themselves, need the same guards, and I still need to check that. The symbols also have to be defined in the project file for builds that want the features. Otherwise they silently disappear everywhere.

A test should build the container both with and without each symbol and resolve every registered component. That confirms no leftover dependency points at a missing registration.